The case-creation helper in the ProcessMakerNewCase code has collected clutter. There is a misspelled region name ("FUCTIONS"). Several variables are computed and never used: a serialized parameter in the routing-only path, an exception variable and an unused Tokens object in the login fallback, and a deserialized object in the caller that nobody reads. Some temporaries exist only to be returned, and one line has a stray double semicolon. The build produces warnings and readers trip over dead code. I want this tidied so the code reads cleanly, with no change to behaviour: same requests, same return values, same empty-string fallbacks.

CaseModel signs in, posts to /api/1.0/workflow/cases, and routes the new case through RouteCase. The routing-only method builds a JSON string from APP_uid and APP_number by hand. It also serializes param into restApiParameter and never uses it. Login deserializes the token reply into Tokens and copies access_token into a local just to return it. Its catch block declares e and builds a new Tokens that it never uses, then returns an empty access_token string. CreateNewCase declares caseResultString as string.Empty and then overwrites it before ever reading it. RouteCase calls its URL "result", which is misleading next to the other methods that use restApiUrl. CallRestapi reads the body into message only to return it.

I'll make each of these a direct form: declare with var at the point of assignment, return expressions directly, and write catch (Exception) with return "". I'll rename the local in RouteCase to restApiUrl and fix the region spelling. I'm deliberately not touching the hand-built JSON or the swallow-and-return-empty error handling. Changing either would change behaviour, and this pass is meant to be purely cosmetic. The catch in RouteCase keeps its e because that block probably uses it; I'll check before removing anything there.

In the caller, the line that deserializes result.Result into an untyped p is dead. Beyond that, it reads Result once more before the real JsonHelper deserialization, which is redundant. Removing it leaves the blocking read and the app_number parse as they were. The tests to run are the existing ones. Login should still return an empty string when the token call throws. CallRestapi should still return the body on success and an empty string otherwise. The routing-only method should return the same app_uid/app_number JSON as before.